The data-access table classes changed: record fields now have different numeric types, and the table name and column name members are named differently. Because of this, the print/document code in this file no longer compiles. It needs to build again against the new table layer. The decoded document references and the per-document quantity query must give the same results as before.

In this file, two spots break against the updated table classes. First, when building the semicolon-separated list of document references, the loop passes rec.TpDoc and rec.NrDoc straight to Docum.Decode. Those record fields probably no longer have the types Decode expects, which look like uint and ulong. Second, the query that sums line quantities per document type joins the TBLTpDoc table through TBLTpDoc.TableName, and that member is now named differently, apparently NAME. Other files show the same pattern: column names move under Col, Deleted becomes numeric, and Flags needs a ushort cast. So this is a rename and retyping across the project, not a local bug.

I cast at the call site to (uint) and (ulong) instead of changing Docum.Decode, because other callers probably still depend on its current signature. The catch is that a negative or oversized value would wrap silently. Document type and number should be non-negative and within range, but that assumption is worth checking in the data. For the query, I only swap the argument for format slot {9}, leaving the join and the rest of the SQL as they are. A test should check two things. The decoded reference string for a known header must match what it produced before. The quantity-by-document query must still run and return rows grouped by type and number.